Players in an alliance have no way to take part in rallies from the game client. A rally can be started through the API, but the client's Alliance menu gives a member no way to see open rallies, join or leave another leader's rally, start one of their own, launch it early, or cancel one. Officers such as a Banneret should be able to cancel a rally they did not start. Rallies need to be usable from the in-game menus, the same as other alliance actions.

Today an alliance can get a rally only through the "/api/alliance/rallies/start" endpoint with a StartAllianceRallyRequest that targets a wild node. The rally then sits on the alliance's Rallies collection with members and a status such as Preparing or Cancelled. The client's Alliance screen has no Rallies section, so a logged-in player can't see or act on any of this. What is missing is a client view under the Alliance menu. It should list rallies and offer buttons to join ("🛡️ Join Rally"), leave ("↩️ Leave"), start one ("⚔️ Start Rally"), launch early ("🚀 Launch Now") and cancel ("✖ Cancel"). Each button should call the existing rally operations rather than duplicating game logic in the client.

The edge cases lie in which buttons show for whom. A player already in someone else's rally should see Leave, not Join. After leaving, Join should come back. Leading your own preparing rally should show Launch Now. Cancel should be offered on another leader's rally when the viewer holds a rank such as Banneret. The server side probably already checks that permission, but that still needs a look. After launch the rally leaves Preparing and should show a report that carries the rally's id in the form "[#id]". The target picker for Start Rally needs a sensible default node. The page should also redraw after each action so the button state follows the store.

The test should run the whole flow from a player's view. Bob creates the alliance and starts a rally off-loop against a non-resource wild node. Ann is added as a Banneret and opens Alliance, then Rallies. She joins Bob's rally and leaves it again, then starts her own and launches it, and the report should show. Finally she cancels Bob's rally, and its status should become Cancelled. The test also checks that no callback errors occur.